This report page has leftover clutter that makes it harder to read and review. Several variables are created empty and then immediately overwritten. A `.ToString()` is applied to a string that is already a string. A title assignment ends with a redundant `+ ""` and a doubled semicolon. I want this code tidied so that each value is assigned once and no-op calls are gone. The grouping, filtering and report headings must come out exactly as they do now.

In the export routine, the group heading row builds "Client Name" by concatenating the group label with the combo item's text. The item text ends in `.Trim().ToString()`, and that trailing call does nothing. Next, a fresh `DataView` is created and thrown away when `ds.Tables[0].DefaultView` is assigned over it. The same happens with a `DataTable` that `view.ToTable()` replaces. I'll declare each of these once, directly from its source expression. That is the same cleanup the sibling report pages are getting for their DefaultView/ToTable pairs.

The behaviour has to stay identical. `view` still refers to the table's shared DefaultView, so setting `RowFilter` on it still affects any later filtering of that view. `ToTable` still returns a snapshot, as before. The "GRPID='…'" filter string is not touched.

In the title builder, the range branch appends `+ ""` and ends with `;;`. Dropping both gives the same string. I'm keeping `ddlGroup.SelectedItem.Text.ToString()` elsewhere to keep the scope narrow.

A test should compare the exported table before and after for one group selection. Check the heading row text and the "Test" UCC value, the per-group row counts, and the period title for a date range. All of them should match character for character.